In the contact-field selection dialog, when no list of available fields has been saved, fields that are already chosen also show up as available, so they appear twice. Removing all chosen fields then saves an available list that drops the fields the box was offering. Both lists should stay consistent, with each field in exactly one.

When `_ci.originalContactField` is empty, the fallback in the loading code adds every `ActFieldObject` from `_fields` to `lstOriginalContactFields`. It does this whenever `SelectedFieldsListBox` holds a different number of items than there are fields, so anything already chosen is listed on both sides. I'll skip each field whose `DisplayName` is in `_ci.SelectedContactField`. That keeps the existing count check and matches the way selections are stored, which is by name. The comparison is an exact string match, so I should confirm the stored names match `DisplayName` exactly.

The remove-all handler mirrors AddAllFields. It starts `_original` from the saved available list only when that list is non-empty. In the fallback case `_original` starts empty, so the saved available list probably ends up holding only the fields moved back from the chosen side. Everything the box was already offering is lost. In that case I'll seed `_original` from the current `lstOriginalContactFields` items using `ToString()`. That only works if `ActFieldObject.ToString()` yields the display name, which still needs checking.

A test should open the dialog with chosen fields and no saved available list, and assert that no field is listed twice. It should then remove all and assert that the saved available list holds every field.